The hidden-translation blur on the Traduzir page's live transcript is defined separately from the one used by transcript segments, with its own frozen blur of radius 7 and its own freeze helper. This is a duplicate definition that can drift. I want both views to blur hidden text from one shared definition so they always look identical, with no change to hover or tooltip behavior.

Right now LiveTranscriptView keeps its own static BlurEffect with radius 7, frozen through a private Frozen helper. It applies the blur to a hidden line's TextBlock, clears it on MouseEnter, and puts it back on MouseLeave. TranscriptSegmentView has an identical private static frozen blur, which its comment describes as one effect shared by every view. Nothing keeps the two copies in step. If someone later changes the radius in one place, the live transcript and the segments will quietly stop matching.

Rather than pulling the effect into a new shared resource class, I'll make TranscriptSegmentView.Blur internal and refer to it from LiveTranscriptView. I'll update its comment to mention this second user. Then LiveTranscriptView can drop its own field, its Frozen helper and the System.Windows.Media.Effects using, and import the Controls namespace instead. The effect is frozen, so sharing one instance across several TextBlocks is fine. The tooltip text and the early return for non-hidden lines stay the same. A check worth pinning down: a hidden line's text gets TranscriptSegmentView.Blur, has null Effect while hovered, and has the same instance again after the mouse leaves.